Converting coordinates to Baidu coordinates with the default source type does nothing useful. The default source type, meant for Google, SOSO, Aliyun, MapABC and AMap coordinates, carries no explicit number. It ends up with the same code as the Baidu target, so the request asks the service to convert Baidu coordinates into Baidu coordinates. The coordinate type and status definitions should send the numeric codes the conversion service actually expects, each with a clear name. The default call should then perform a real conversion, and callers should be able to trust the status they get back.

TransToBaiduCoord builds the request URL from the integer casts of two values: the caller's source type and the Baidu target type. The source defaults to MapCoordinateType.GOOGLE_SOSO_ALIYUN_MAPABC_AMAP. In the current enum that member has no value of its own, so C# gives it one more than the member before it. SOSO_ARC is 4, so it becomes 5, and BAIDU_ANGLE is also explicitly 5. The default request therefore sends 5 as both the from code and the to code. The comments on the members are also confused. SOSO_ANGLE is described as Sogou and SOSO_ARC as Tuba. The numbering 1, 2, 3, 4, then an implicit value, then 5, 6, 8 looks like a guess rather than the service's table.

Giving the one missing member an explicit number is not enough, because the names themselves are misleading. I want to redefine the coordinate type enum so that every member is numbered explicitly against the service's codes. I will also move it, together with the status enum, out of this file into its own place. Once they are moved, this method refers to the Baidu target through the renamed member, BAIDU. The comment that explains how a parsed response can still fail now names the status OK instead of SUCCESS. CoordTransResult keeps its status property typed as CoordTransStatus, so the new definition has to keep that type name.

Renaming members breaks every caller that still uses BAIDU_ANGLE, SUCCESS or the other old names. I still need to search the project for uses of MapCoordinateType and CoordTransStatus and update them. Any code that stores or compares these values as raw integers also needs checking. The numbers for the status codes should stay as they are unless I confirm the service's codes differ. The existing ones are 0 for success, then 21, 22, 24, 25 and 29. JSON deserialisation maps the numeric status onto the enum, so a wrong number would quietly produce an undefined value rather than an error.

A test should build the URL for the default call and assert that the from code and the to code differ. It should also check that the from code matches the service's code for Google-style coordinates. A second test should assert that no two coordinate type members share a value, which guards against another member left without an explicit number. A third should check that a response with status 0 deserialises to the OK status.